The converter gives no way to collect which type names a conversion produced. It also offers no setting for whether a short Java collection name like List or HashMap counts as its java.util class where that package is assumed imported. Users need both in order to control and inspect how types are mapped.

Right now ConversionProgress_BackgroundWorker only exposes CancellationPending, which reads AppCore.Cancelled. Options.General holds settings such as NoWrapperClass, read under the no_wrapper_class key. Nothing lets the type-conversion code know whether to gather the names it converts. Nothing tells it whether a bare java.util short name should be treated as the java.util class.

I add a settable static TrackUsedTypes flag next to CancellationPending, so the conversion code can read it alongside the cancellation state. For the collections behaviour I follow the NoWrapperClass pattern: a private key constant, convert_java_collections, and a ConvertJavaCollections property that reads and writes it through Common.AppSettings.GetBool and SetBool. The default is true, so existing users keep treating short names as java.util classes unless they switch it off.

The code that consumes both, including where UsedTypes lives, still needs a check. A test should confirm the default is true, that the value round-trips through settings, and that the flag toggles name gathering.